When the diary's subject filter lists contact types, it gets an extra "ANY" entry on top of the table's own "All Contacts" row, which also has ID 0. The list should offer only one ID 0 choice. The diary window should also open reliably from File > Diary.

When a subject table is loaded for cmbFtype, the code always builds a row with ID 0 and text "ANY" and inserts it at position 0. tblContactTypes already carries its own ID 0 row, "All Contacts", which means the same thing. So the list shows two ID 0 entries. Binding by value to 0 is then ambiguous, and a key on ID, if the table has one, would probably reject the insert. Rather than removing or relabelling the table's row, I guard the insert: I check the table with Select("ID = 0") and add "ANY" only when no such row exists. Tables without a zero row keep the "ANY" entry as before.

I also give frmDiary an explicit public Sub New that calls MyBase.New and InitializeComponent. That way the controls exist no matter how the form is created, which matters for File > Diary and the contacts form's Diary button. The new DiaryTests open the window that way. A test should pin down that contact types list exactly one ID 0 entry and that the diary opens from the menu.